The job queue mishandles empty-load (gondola 0) jobs. After a lane's pending empty-load job is removed, the lane keeps refusing new empty-load jobs for as long as it still holds other jobs. Re-queuing the active job can also silently drop a gondola-0 job and leave the queue empty. And calling del() before any job has ever been added throws an exception. The wanted outcome: each lane accepts a new empty-load job as soon as its previous one is done, re-queued jobs are never lost, and del() is harmless on a fresh queue.

Right now the per-lane flags bPendingHighRestore, bPendingFifoRestore and bPendingLowRestore are only cleared at selection time, when a lane is found actually empty. The old comments say so: if the pending empty-load job is removed but the lane still holds other jobs, the flag stays set and add() keeps dropping new empty-load jobs for that lane. The re-queue path in del() has the same stale-flag problem. It nulls ActiveEntryQueue and calls add() with the old active job's data. If that job has gondel 0, its lane's flag is still set, so add() drops it. Separately, del() reads ActiveEntryQueue.Count while ActiveEntryQueue can still be null before the first add().

The fix is to clear the flag exactly when the job it guards leaves the queue. In del(), once the head is confirmed to be ActiveEntry and is dequeued, I check whether ActiveEntry.gondel is 0. If so, I compare ActiveEntryQueue by reference against pendingQueueHigh, pendingQueueFifo and pendingQueueLow and clear the matching flag. This is better than waiting for the lane to drain, which is the gap the old comment describes. In the re-queue branch the lanes have just been emptied, so I reset all three flags before calling add(). The null check on ActiveEntryQueue covers del() before any add(). I keep the emptiness-based reset in the selection code, since it is still correct, and only reword its comment.

Tests should cover four cases. First, a lane holding an empty-load job plus other jobs accepts a new gondola-0 job after the first one is deleted. Second, re-queuing an active gondola-0 job leaves it in the queue. Third, del() on a new instance does not throw. Fourth, a second empty-load job for the same lane is still dropped while the first is pending. I should also check whether add() sets the flags only for gondel 0, so that clearing them the same way stays symmetric.